In tr_expert_check_0926380001, a surgery record for one patient stops the whole check and returns early. Every later patient in the task array goes unchecked and misses reduction 01. Only the patient with the surgery record should be excluded, and checking should go on for everyone else.

Inside the per-patient group, tr_expert_check_0926380001 first sets mAntiCnt and mAntiGiCnt from tr_expert_sunhaeng_exists for rule suffixes 0001 and 0002. It then calls tr_expert_susul_exists(CONST_CC, ""), and if that is greater than zero it does `return 0`. That leaves the whole method rather than the group, so no later patient is ever evaluated. The existing comment even admits this. The summary states it differently: a surgery record for the patient ends the check entirely. Skipping every patient after that one is a defect.

My fix is to zero mAntiGiCnt instead of returning. The reduction needs the second prior treatment to exist, so with that count at zero this patient's items fail the condition while the loop carries on. I prefer this to a `continue` or a restructure because it keeps the item loop unchanged. I still need to check that the item loop tests mAntiGiCnt > 0 and that nothing else reads mAntiGiCnt afterwards. A test should use two patients, the first with a surgery record and the second qualifying. It should show that only the second patient's items get 01.